Two problems in the alignment tool. In the raw RSS table, the HBS angle column does not step through the sweep: each angle's block restarts from the start angle. The RSS rows are also cut at a fixed 21 cells, whatever the number of angles. Separately, when Telnet is not connected, the NoTelnetConnection.csv marker is written before any output folder is set. It should land in the test's own AlignmentDebugInfo folder, named with the given test ID.

In the raw RSS table, `hbs_temp = HBS_START_ANGLE` sits inside the outer `for k < NUM_OF_ANGLES` loop. Each outer pass therefore resets the angle and probably repeats the same values instead of walking the whole sweep. I move that assignment above the loop so the angle carries across iterations. Both the median and raw tables trim each split row with `Take(21)` and `Skip(22)`. That count ignores `NUM_OF_ANGLES`, so it is only right for one resolution. I replace it with `Take(NUM_OF_ANGLES)` and `Skip(NUM_OF_ANGLES + 1)` and update the comments, which currently say the count is fixed.

For the no-Telnet path, `ReceiverConnect` writes `m_sTestPath + "\\NoTelnetConnection.csv"` before `BuildPathName` has run. `m_sTestId` is also only read from `args[1]` after the login check. I move the `args[1]` read ahead of `ReceiverConnect`, and I call `BuildPathName("")` just before writing the marker, so the folder exists and includes the ID. The program still returns early without writing tables. Whether `BuildPathName("")` has other side effects still needs a look.

The tests should pin down both fixes. For the resolution-3 run, the third column of RssTable.csv, header excluded, should hold 21 distinct values. The no-Telnet test currently asserts that AlignmentDebugInfo is absent. It should instead expect exactly one file, ending in NoTelnetConnection.csv, under `AlignmentDebugInfo/AntennaAlignment_T1`. Without MONO_IOMAP, the backslash stays part of that file's name.